The abstract method on the localized enum drop-down converter is misspelled as "InitiallizeValues". Every subclass has to repeat the typo when overriding it. It should be spelled correctly everywhere so the API reads properly and new converters don't copy the mistake.

Today LocalizedEnumListTypeConverter<T> declares an abstract InitiallizeValues that returns the enum-to-text dictionary. The Values getter calls it lazily the first time _values is null, and the class summary names it too. In this settings file, SemivariogramModelTypeConverter, KrigingMethodTypeConverter and EstimateMethodTypeConverter each override it. Because overrides must match the base name exactly, the typo spreads to every subclass.

I'm renaming it to InitializeValues in one step: the abstract declaration, the call inside Values, the doc comment, and the three overrides here. I'm not keeping the old name as an obsolete shim. The method is abstract, so a forwarding shim would still force subclasses to implement something, and that defeats the purpose. Any other subclasses elsewhere in the project probably exist, and they still need a check, since each one will fail to compile until it is renamed. The compiler catches misses, so no special test is needed beyond a build. A quick check that a property grid drop-down still lists the localized names would confirm Values still gets filled.